Constructed generic types such as List&lt;string&gt; should get the same qualified name as their open definition, "System.Collections.Generic.List". Today they may come out with type-argument text or without a namespace, which breaks name lookups. The note on unloadable assemblies should also say each is reported once per reading.

Today `QualifiedName` takes `type.FullName` and falls back to `type.Name` when that is null. It then walks the characters, turning "+" into "." and dropping the arity suffix such as "`1". That works for an open definition like List`1. A constructed type is different. For List&lt;string&gt;, `FullName` carries the bracketed type arguments with their assembly names. For a type built over generic parameters, `FullName` is null, so the fallback gives only "List`1" with no namespace. In both cases the result probably no longer matches the plain name other code keys on. The fix is to normalise first: when `IsGenericType` is true, switch to `GetGenericTypeDefinition()`. The existing loop then sees the same text as for the open definition, and I don't have to teach it to parse brackets.

Nested types inside a generic outer type, such as an enumerator nested in Dictionary, are also generic, so they will go through the definition too. The output for them still needs a look. I am also rewording the `ReadReferencedAssemblies` comment to say an unloadable assembly is reported once per reading. A test should check that List&lt;string&gt; and List&lt;&gt; both give "System.Collections.Generic.List". It should also check that a non-generic nested type like Environment+SpecialFolder still gives "System.Environment.SpecialFolder".